Opening the achievements panel in the main menu shows the new levels, yet the menu's "new achievement" mark stays lit afterwards. The news is now cleared only by leaving the old Achievements scene, and the menu panel has replaced that scene. Once the panel has shown the news, it should count as seen and the mark should go out. A later new level should light the mark again.

AchievementsManager already clears each achievement's hasNewLevel once it has marked the row, so the per-row news counts as seen after one showing. The menu-level flag does not. The "NewAchievement" PlayerPrefs key and the AchievesNewIcon were cleared only on the way back from the Achievements scene through LoadMainScene. The menu now hosts the panel directly, so that path never runs, and the icon stays on. The example scene builder still builds that old scene with a Back button, and it should go.

I'll clear the flag where the marks are consumed. At the end of the panel's refresh, I'll delete "NewAchievement" and call MainMenu_manager.instance.AchievesNewIcon.UpdateImage(). I still need to check that UpdateImage reads that key. This code relies on MainMenu_manager.instance, and the panel's setup will use BattleStats.instance.AchData directly, so the panel assumes the menu exists. A test should check that after the panel shows a new level, the icon's Image is disabled and the key is gone. It should also check that a later UpdateAchievement, for Gladiator say, lights the icon again.